Adding a command group named "device-specific" or "non-shared" shows the illegal-name error, but the group still ends up in the device type. Reserved names should be refused outright, so the driver's group list never holds a name the editor calls illegal.

In the Add branch of GroupAction, the condition is Not (device selected AndAlso _xml.AddGroup(...) AndAlso name.ToLower <> "non-shared") OrElse name.ToLower = Utl.DEVICE_SPECIFIC.ToLower. Because AndAlso evaluates left to right, AddGroup runs before "non-shared" is compared. The Utl.DEVICE_SPECIFIC check sits outside the parentheses, so it only runs after AddGroup has already added the group. For either reserved name, the message appears but the group has been written to the XML. I could remove the group after it has been added, but that makes a change and then undoes it. The cleaner fix is to put both case-insensitive name comparisons inside the AndAlso chain, after the selected-device check and before AddGroup. A refused name then short-circuits and is never added. The same message text and Exit Sub cover every failure.

In the driver editor test, after the rename error, I'll enqueue "device-specific" and run GroupAction with Add. The Messages assertion should then end with "Command Group Error 'device-specific' is illegal Command Group name." Asserting that the group is absent afterwards would pin down the real bug more directly. "non-shared" probably deserves the same coverage.